The declarations at the top of MesDataBaseClient are broken across lines in an odd way. The `_connection` field and the `ConString` constant wrap before their names or types, which makes them harder to read. They should read as normal single declarations, the same style as the rest of the codebase, with no change in behaviour.

In MesDataBaseClient, the static OracleConnection field has its type on one line and its name on the next. The const connection string is split three ways: `private const`, then `string ConString =`, then the literal on a further indented line. That works, but it reads like a wrapping accident, not a deliberate layout. I want the field on one line and the constant as one declaration line, with only the long literal wrapped under it at a single indent. The literal itself stays character-for-character identical, so `Connect` and anything using `ConString` behave the same.

I'll make the same cleanup in ProductAnalyseDataBaseClient, which has the same SqlConnection field and ConString layout. While I'm at it I'll tidy nearby cosmetic issues. One is the decorative check marks in the QueryResult and StringResult comments. The other is the unclear field name `em` in DebugListener, which I'll rename to `_writeAction`. No behavioural test is needed. The project still building is enough, plus a quick check that the connection strings are unchanged.